When Baidu rejects a file-path or bulk-job request, our Baidu V4 bulk job service throws instead of giving back an OperResult that holds the failures. Callers should get a non-success result with the failure details and a null Obj, so they can report the error rather than crash.

In BaiduV4BulkJobService, the file-path lookup deserializes json["body"]["data"] into FilePathType[] and takes resBody[0] as soon as the reply is parsed. That happens before the header status or its failures are checked. On a failed call the body probably has no data, so indexing or deserializing throws, and the failures in the header never reach the caller. The bulk-job request has the same ordering. It reads jsonRespData.Body.data before the status check, and a status 3 reply has no body. My fix moves both body reads inside the status == 0 branch. The code already builds SEReportStatus and sets Svalue only there, and its comments say Obj stays null on failure. Wrapping the reads in a try/catch instead would hide real parse errors on a good reply.

For the test I call the non-public getFilePath through reflection with a file id that does not exist. I assert that the Code is not SUCCESS, that Obj is null and that FailureCollection is not empty, so the error comes back as data and is not thrown.